Pasting a copied group in the tree, whether through plain paste or detailed paste, is not undone as a single step. One paste can create several groups and activities, and reverting it is unreliable. The window title also fails to show unsaved changes after a tree paste or a tree delete. Each paste should undo in one step, and the title should reflect modifications.

Right now the edit-menu paste (when the tree has focus), the tree context-menu paste, and both detail-paste entries call treeHandler.OnPaste or OnPasteDetail directly. That gives no undo chunk around the whole operation, so the nodes, bars and merges one paste creates are not a single undo step. No call refreshes the title afterwards either. Tree delete has the same title problem. I want one helper that all four entry points share. It opens document.BeginUndoChunk, runs the right handler, and then ends the chunk if the handler reports success or cancels it otherwise, for example when the user declines the merge prompt or cancels the paste dialog. After that it calls UpdateTitle. This relies on OnPaste and OnPasteDetail returning a bool. They probably return void today, so the handler needs a look and probably has to change. For delete, I'll just add UpdateTitle after OnDeleteTree.

A test should copy a group and paste it where a group with the same name exists, answer No to the merge prompt, and check the resulting tree. Then it should detail-paste with insert chosen and bars off, save, undo, and check that the paste is undone as a whole, with the node count as it was before.